At the end-of-year score screen, the subtotal leaves out the last row of the first page. The final total (saved as the high score) counts the first-page rows again and drops the last row of the second page. Both figures should add up exactly the rows the player sees.

Today both sums run after `edPoints_[0]` is divided by 500, which is right. Their bounds are wrong, though. The subtotal loop stops at `POINT_PAGE[0]-2`, so it covers slots 0-3 and misses slot 4. The total loop starts at 0 and stops at `POINT_PAGE[1]-2`, so it adds slots 0-4 a second time on top of the subtotal already in slot 5, then slots 6-8, and never reaches slot 9. The off-by-one looks like a misreading of what `POINT_PAGE` marks.

I want the subtotal to cover slots 0-4, which is everything below `POINT_PAGE[0]-1`. The total should then start at the subtotal slot and run through slot 9, so that slot 10 is the subtotal plus the second-page rows. I could instead keep starting at 0 and skip slot 5, but chaining through the stored subtotal keeps the two figures consistent by construction. The comment needs rewriting to match. A test should play to the year-15 ending and read the subtotal and the second-page "P" rows off the screen. Their sum should equal the saved `lngs[0]`.